The first catch of the tutorial leaves the game in a bad state in two ways. If the player wins that catch and quits before tapping its OK, the next start does not pick up where it should: the catch's level-up is lost and the tutorial does not finish. And after the tutorial ends normally, the main menu still ignores touches, such as the store button, because the catch switched the menu off and nothing turns it back on. The back key during the tutorial should also open nothing. A new player must leave the tutorial levelled up, with a menu that works, however the session went.

The tutorial test today walks the whole flow in one long method. It buys the line, sets the bait, taps Ready, plays the first catch by tapping to reel and swiping the way the arrow points, then taps "CaptureBanner/OkSellButton". It expects Tutorial 8, Level 2, the "Great catch! Tap to level up!" balloon, and finally Tutorial 9. It then checks that TutorialButton is hidden and that LevelButton shows "Boing LVLUP, collider on". It never checks that the rest of the menu answers again, and it never quits in the gap between winning the catch (Tutorial 7) and tapping OK.

That gap is the first bug. When the catch is won, GameLogic disables the cat button, points tutorialTexts at the next node and shows the tutorial's score object, which is deactivateObjects[2] on TutorialButton. The level-up flag on that LevelButton, winMiniGame, is probably only set by the OK path. So a restart at Tutorial 7 brings the player back without the pending level-up. My fix is to set winMiniGame = true at the moment the catch is won, the same as OK would, and to move SetNextNode from 25 to 27. I think 27 is the node that follows the level-up, though I still need to check that against the tutorial JSON. Setting the flag early seems cleaner than teaching the startup code to rebuild a half-finished catch from the Tutorial number alone.

The second bug is that the catch disables colliders across the menu, and the tutorial's end in TutorialButton turns back on only the ones it knows about: the aquarium box and the cat button's BoxCollider2D. I could list each collider that was switched off. But the list would go stale as soon as the catch turns off something new. So at the end of the tutorial I re-enable every Collider2D under the cat button's grandparent, which is the menu. The risk is waking up a collider that should stay off after the tutorial. LevelButton already expects its collider to be on, but I still need to look over what else lives under that root.

The third fix is small and sits in AskExit. It opens the quit dialog only when settingsButton.enabled is true, but the tutorial hides the settings button instead of disabling it. So back during the tutorial can still open ExitDialog. The check should also require the button to be active in the hierarchy. A pickup test will press back shortly after a tutorial start and assert that ExitDialog stays inactive and that CatsButton1's collider stays off.

For the tutorial tests, I'll split the long method into two helpers. ToTheCatch runs from the line bought to the catch won and asserts Tutorial 7. ToTheEnd starts at Tutorial 8 and Level 2, steps through the balloons to "Have fun fishing! Tap to start." and asserts Tutorial 9. The main test then does ToTheCatch, taps OK and does ToTheEnd. After that it taps "MainMenu/StoreButton" and asserts that StoreScreen is active, in the same run, which pins down that the menu takes touches again.

The new test starts with tutorial -1 and runs ToTheRod, ToTheCoins and ToTheCatch. It then reloads scene 0 without tapping OK, waits, and runs ToTheEnd unchanged. That holds the restart to the same end state as the normal path: Tutorial 8 and Level 2 on arrival, the level-up balloon, then Tutorial 9. Reusing the helper rather than writing looser assertions keeps the two paths from drifting apart.